The 系统信息 window runs systeminfo and reads its output on a background thread, and that thread writes straight into the window's text box, off the UI thread. If the user closes the window before systeminfo has finished, the late output has no window to go to. The text box should only be set on the UI thread, and closing early must be harmless: reopening the window should work and show the system info as usual.

Today frmInfo starts systeminfo on a thread of its own, and that worker sets txtInfo itself. The existing test depends on this. It opens the form through Host.OpenFromMenu, then polls txtInfo.Text for "Host Name:" up to 200 times with Thread.Sleep(50). It never pumps messages, and it sleeps another 200 ms before reading the lines. My plan is for the worker to hand its result to the UI thread, probably through BeginInvoke or Invoke, rather than touch the control. That handoff only runs while the UI thread processes messages. So the wait loop has to call Application.DoEvents, or the text would never arrive. If the text is set in one go on the UI thread, the loop can stop as soon as it sees "Host Name:", and the extra 200 ms sleep should no longer be needed. I'll move the wait into a shared helper, OpenAndWait, so more than one test can use it.

The real edge case is a window that is closed or disposed before systeminfo ends. Marshalling onto a disposed form would probably throw on the worker thread and could bring the process down. So the worker has to check that the form is still alive, or handle the failure quietly, and drop the output. The new test opens the window, clicks Button1 at once to close it, then opens it again and waits. It asserts the fresh window still shows 8 lines. That pins down that the orphaned output neither crashes anything nor breaks the next open.